The scene tests duplicate small helpers. The "nothing due in the menu" save setup, a frame-stepping wait, and the lookup of the front carousel character are each copied across several test classes. Some tests also hard-code turning the carousel, for example one click Left to reach the biker. These should live in one shared place so tests read and behave consistently.

Right now the tests repeat the same setup. MenuTests, RunTest and RestTests each call SavedGame with the same lambda that marks the daily reward as collected and the notification popup as seen. AfterDeathTests and HazardTests each define their own WaitUntil, and HazardTests gives its version a 30-second default. MenuTests owns Front and Turn. LaunchTests reaches through Game.EnvironmentMenu.PlatformRotator inline. AfterDeathTests loops over "Right" clicks with no bound. The biker test assumes a single "Left" click lands on BadPig, which ties it to the carousel order.

I'm moving MenuSave, WaitUntil, Front and Turn into SceneTest so that every subclass shares them. Turn stops after 4 steps and asserts the target character is at the front. That replaces both the unbounded loop and the order-dependent click. With no default on WaitUntil, each caller states its limit, so the HazardTests calls pass 30f. RunTest's Swipe now waits through WaitUntil with a 5-second cap. I'm also splitting out SwipeNow so HazardTests can swipe right away without repeating the raw input code. In LaunchTests, the check of the front character becomes Front.Type, and it should still pin FarmPig as the character at the front on first launch.